The server engine tests that start and stop builds through IBuildService run in an anonymous scope with no user, unlike the web, which always calls the service for a signed-in user. As a result they miss the paths where the service and the build DTOs deal with the user who starts or stops a build. The tests should make these calls as a real, stored user who holds only the project permissions needed. When a build ends in a way the test did not expect, the test should fail at once with a clear assertion message instead of waiting out its timeout.

Right now `StartBuild` and both stop calls resolve `IBuildService` from a bare `_server.Container.BeginLifetimeScope()`. Nothing in that scope says who is calling. The web never calls the service that way: each call comes with the identity of the user. So these tests exercise a path production never takes. Once the service works out who the caller is, or maps the starting user into the build DTOs (the user-to-DTO mappings being set up alongside point that way), an anonymous scope probably either fails the permission check or leaves the build with no user to show. The agent code now also has to handle a background session whose current user is not a stored user.

I want each service call to run in a scope that carries a user, the way the web's calls do. My plan is a small `AsUser(userName)` helper. It begins a lifetime scope and registers a `WcfUser` for that name as `IWcfUser`. `StartBuild` then takes the user name, and both stop calls go through the same helper. I prefer this to granting the anonymous scope some system identity. A system identity would skip the ACL path completely and again fail to match what the web does.

The user has to exist and hold rights. `CreateConfiguration` is the natural place to set this up, since it already inserts the application, project and configuration in one session. I'll insert a `User` named like the configuration. That name is already unique per test, so tests won't collide. Through `IAclManager` I'll give that user Allow on `BuildsPermissionSet.Start`, `BuildsPermissionSet.Stop` and `ConfigurationsPermissionSet.View` on the project. Granting only these keeps the test honest about what starting and stopping need. I'll describe this in a summary comment on the method, because the tuple it returns doesn't make the user obvious. The new usings for membership and the application services come with this.

Next, the waiting. `WaitFor` polls until the predicate holds or time runs out. If a build ends early, for example because the start was refused or the build failed, the loop keeps polling a build that will never change and then throws a `TimeoutException` saying it is "still" in that state. That wastes the whole timeout and reports the failure as a hang. I'll make it stop as soon as the build is non-null and `State.IsTerminated()` is true without the predicate matching. It will then throw an `Xunit.Sdk.XunitException` with the state and status message, so the runner shows an ordinary assertion failure. The wording becomes "is" rather than "is still", because the build may have finished. Predicates that actually wait for termination are unaffected, since the predicate check comes first.

There is one more edge. The predicates that look for the refused agent and for "Unable to communicate" call `StatusMessage.Contains` directly. Early on, `StatusMessage` can be null, and then the predicate throws inside the poll instead of simply returning false. I'll write them as null-conditional checks compared with `== true`.

Between them, the tests should pin down several things. A user with just these three permissions can start a build that then waits for a licence or an agent, with the same status messages as before. That same user can stop it, and the build ends as `BuildStoppedByUser`. Any unexpected early end shows up at once with its state and message, not as a timeout.